The context menu for a to-do list's selected rows does not offer the item-specific actions: changing responsibility, linking or unlinking a service request, and scheduling. Users should see each of these actions whenever the underlying item supports it, so they can act on rows without leaving the list.

Right now, when the menu commands for a to-do list are built, I fill `commands` and then loop over them with an index to emit them, but nothing accounts for the operations some to-do items expose, such as `OpenChangeRespWindow`, `OpenLinkWindow`, `UnlinkServiceRequest` and `OpenSchdInspWindow`. Those rules take the grid id as a string. I want a static table pairing display text with rule name, kept next to the existing static arrays in the constants region, and I'll probe the item by reflection for a public method with that name and a single string parameter. That way only applicable actions appear, and adding one later is a one-line edit to the table rather than a new hard-coded branch.

The probe runs after the try/catch, so it still runs when building the list result failed. I also need to confirm `item` is non-null at that point. A test should show that an item with, say, only `OpenLinkWindow(string)` gets exactly the "Link service request" command, and an item with an overload of different signature gets none.